The game-reset code hard-codes two balance numbers. One is the players' starting projectile damage for both guns (5.0). The other is the factories' starting resource speed (1.0). Elsewhere these tuning values are moving into the shared game settings. Designers want these reset values to come from that same place too, so that balancing the game does not mean hunting through reset code for literal numbers.

When the game resets, this code sets mProjectileDamage on mPlayer's left and right guns to a literal 5.0f. It sets mResourceSpeed on both entries of mFactories to a literal 1.0f. Other tuning numbers are moving onto GameGlobals.Settings in this same pass. They include the respawn countdown, the special-energy cost, the max energy, the tower aiming threshold and the shield duration. I'll read these two from Settings as well, as PlayerStartingProjectileDamage and FactoryStartingResourceSpeed. Those properties need to exist on the settings object with defaults of 5.0 and 1.0, so behaviour stays the same unless someone retunes them.

I'm only changing these two values. The factories' mMaxHealth of 100.0f stays a literal for now, even though it is the same kind of value. If other places set the initial gun damage or resource speed, for example player construction or player 2's setup, they probably should read the same settings; I need to check. A test should reset the game and then assert three things. Both guns should hold the configured damage. Both factories should hold the configured resource speed. With default settings, those values should still be 5 and 1.